The next-episode panel on the main menu still uses its own label type, countdown timer type and string lookup. The rest of the main menu has moved to a shared label type and localization lookup, so this panel no longer matches the other menu screens and probably fails to build against them. The panel should use the same label, timer and localized-string lookup as the rest of the menu. The countdown text must behave as it does now: it starts at the full count, counts down in whole seconds, and starts the next episode when the timer runs out.

Right now MainMenuNextEpisode declares m_episodeTitle and m_episodeSubLabel as Label and keeps a CountdownTimer in m_nextEpisodeTimer. It builds the countdown string with NotificationManager.Get(kNextEpisodeKeyTimer), then swaps the kTimerOnlyChild placeholder for the whole seconds left. The sibling menu code already works another way. MainMenu and MainMenuWindow use T_A243E23D for labels and T_A7F32A9D for localized text, including Get and s_useLocalization. MainMenuBrightnessPage also replaces NotificationManager.Get with T_A7F32A9D.Get. This panel is the one that has not moved over. The names are unclear, but the other menu files make their roles plain: T_A243E23D is the label type, T_A7F32A9D is the localization lookup, and T_3A129DE7 is probably the matching countdown timer.

I only want to change types and the lookup call, not the flow. Init with kSecondsUntilStart, the first label write of the full count, and the per-frame Mathf.Ceil of TimeSet minus TimeElapsed all stay as they are, along with the IsElapsed check. I will not add a wrapper or adapter around the old types, because every other menu file switches to the shared types directly.

Some things still need a look. T_3A129DE7 has to provide Init, Update, TimeSet, TimeElapsed and IsElapsed with the same meanings, and T_A243E23D needs a writable text property. The two label fields are public, so their serialized references in whatever prefab or scene holds this panel have to keep pointing at components of the new type. The timer key also has to resolve through T_A7F32A9D just as it did through NotificationManager. A test should check three things: the sub-label shows the full count right after entering the auto-start state, a partial second rounds up, and the label reads 0 only once the timer has elapsed and the next episode starts.